The test harness starts the program with only the photo service registered, but the real program start is also meant to register the TV recording service. Tests should start the program the same way, so the TV recordings library can be exercised by tests alongside photos.

The test-side PhotoProgram helper mirrors the program's startup. It points data at a temporary XDG_DATA_HOME and a test photo folder. It creates a PhotoService, adds it to ServiceManager.Services, calls StartAll, and then shows a MainWindow. The program's own startup is gaining a TVVideoService, registered after PhotoService and before StartAll. So the harness has to do the same, or it stops reflecting how the program starts and a TV test has no service to look up. I add a using for the TVVideo namespace, register a new TVVideoService right after the photo service, and update the class summary to mention it.

I don't keep a field for it the way Service is kept for photos. A TV test can find the single TVVideoService in ServiceManager.Services.Items. It can then set the recording folder and call Start again to reload.

Startup runs once per test run, so this instance is shared. A test should check that exactly one TVVideoService is registered. It should also check that it lists the recordings from its own folder after a restart.